The GUI test helpers misbehave on Linux. The temporary server folder is probably never deleted when the test run ends, so it is left behind. External tools such as xdotool, wmctrl and openbox also print their error chatter into the test output. Tests that drive these tools should run quietly and clean up after themselves.

Right now the module constructor creates `ServerFolder` and hooks its deletion to `AppDomain.CurrentDomain.DomainUnload`. The test host probably runs in the default domain, where that event likely never fires, so the folder survives the run. `ProcessExit` is raised when the process ends, so I move the handler there. `Xdotool` starts the process with only stdout redirected. Anything the tool writes to stderr goes straight into the runner's console.

The ComiX test needs the same treatment for `wmctrl`. So I am turning the body of `Xdotool` into a general `Run(Tool, Arguments)` that also redirects stderr. It still returns the trimmed stdout after `WaitForExit`. `Xdotool` then just forwards to it. That beats copying the `ProcessStartInfo` setup into each test.

In the test, openbox also gets `UseShellExecute = False` with stderr redirected. The test must not start ComiX before the window manager is up. Otherwise `wmctrl -c ComiX` may find nothing to close. So I pump until `Run("wmctrl", "-m")` returns non-empty, for up to 10000 ms. The closing call goes through `Run`, which waits for wmctrl to finish as before. The test should still show that the program exits within 10 seconds of that close request.